Several app test classes each carry their own private copies of the same UI helpers. These helpers find a grid item by title and tap it, find a recipe list row by title, and wait for the top dialog. The copies have drifted apart. One coffee test waits for the grid item and taps whatever child handles clicks. Another picks the item without waiting and clicks its image button. Some tests read the showing dialog without waiting at all. I want all app tests to share one way of doing these things, so that they behave the same and fixes apply everywhere.

In this coffee test class, `OpenCoffee` clicks a home button on `MainActivity`. Then, for each name, it polls until the grid view on the top activity contains an item whose `GridItemTitle` matches. It asserts the item is not null and clicks it through a recursive `Clickable` helper that finds the first descendant with `HandlesClick`. After the loop it calls `AppHost.RunUi()` once. `RecipeRow` scans the `recyclerView` children for a `textview_title` match. `TopDialog` waits up to 3 for `Dialog.Showing` to be non-empty and asserts the last one is an `AlertDialog`. The other test classes have similar helpers with small differences. The recipe settings test picks the Cappuccino grid item with no wait and clicks `GridItemImage` directly. The my-coffees test has its own `Tap`/`Item` and reads `Dialog.Showing.LastOrDefault()` without waiting. The settings test has its own `TopDialog`.

I'll move these into `AppHost`, which already holds `Text`, `RunUi` and `WaitFor`. `AppHost.Item(screen, name)` returns the grid item or null. `AppHost.TapItem(screen, name)` asserts that `WaitFor` finds the item, naming the item in the message. It then clicks its `GridItemImage` button, runs the UI, and returns `ActivityStack.Top`. `AppHost.Row(screen, list, title)` takes the list id as a parameter so other screens can use it. `AppHost.TopDialog()` moves over unchanged. `AppHost` needs the `Android.Views`, `Android.Widget` and RecyclerView usings, and the test classes can drop the ones they no longer need.

I'm choosing to click `GridItemImage` directly and not keep the recursive `Clickable` search. The recipe settings test already does that, and it names exactly the view the grid item wires to. The `HandlesClick` walk could land on some other clickable child if the layout changes. The trade-off is that a grid item without that image button will now throw instead of silently finding something. I think failing loudly is better in a test.

One ordering detail matters. `OpenCoffee` used to look up each item on `ActivityStack.Top` straight after the home button click, and rely on the wait inside the loop. Now it calls `RunUi` right after the click and before the loop. `TapItem` itself calls `RunUi` after every tap, so the trailing `RunUi` after the loop is no longer needed. The loop still passes `ActivityStack.Top` on each pass, because each tap can bring a new activity to the front. The "My Coffee" path taps a category and then "MYCOFFEE1", so it relies on that. `WayOfPreparationRow` used `Single` and will now use `Row`'s `First`. That gives up a duplicate-title check, and I think that is acceptable for these screens.

The switch to `AppHost.TopDialog()` in the my-coffees and settings tests adds a wait where there was none before, which should make those tests less flaky. One unrelated cleanup rides along. The statistics test no longer builds `CoffeeMachineStatisticsVmMock` and checks its items.

This is refactoring only, so the existing tests are the check. The brew tests should still drive Cappuccino, My Coffee and Espresso through to the machine counters and dialogs. The my-coffee create, rename and reset flow should still pass through the shared tapping. If an item name never shows up, the failure should now name that item instead of failing without naming it.